The certificate diagnostics tests cover validity period and key strength but never check the "Signature algorithm" finding. Nothing today confirms that a SHA-1-signed certificate is reported as a failure or that a modern SHA-256 certificate passes. That check is exactly the kind that can quietly stop working, so it should be pinned by tests.

The existing test, ValidityAndKeyStrengthRules, builds certificates with TestCertificates.SelfSigned and asserts on the "Validity period" and "Key strength" findings through the Finding helper, which picks the single result with a given name from _service.Analyze. I want the same coverage for "Signature algorithm". The passing case is easy: a default SelfSigned certificate is expected to carry a SHA-256 signature. The failing case is harder because CertificateRequest won't sign with SHA-1. Instead of working around that in code, I'll load a fixed PEM that was produced once with openssl. I'll use X509CertificateLoader.LoadCertificateFromFile on a file under Data next to AppContext.BaseDirectory.

This means the test project has to copy Data/sha1-signed.pem to the output directory. That project setting still needs a look, and the comment should say why the file exists. I'll keep the new checks in the same test and rename it to ValidityKeyStrengthAndSignatureRules. The assertions only pin Fail for the SHA-1 file and Pass for the SHA-256 certificate. They say nothing about the detail text.